A link test that sends an empty Patch3D message makes one more engine frame after the wait loop has already seen the projector list empty, before it checks that no LIGHT objects remain. That extra frame should not be needed. The test should check the cleared state straight after the wait, so it shows the clearing finishes within the frames the wait loop already runs.

In this test the client first gets a patch with two projectors, and the LIGHT-tagged objects "PAR 1" and "PAR 2" are asserted with start DMX addresses 1 and 5. Then an empty Patch3D message is sent. Attendre calls Engine.Frame(0.1f) until client.managerPatch.listeProjecteur.Count is 0. After that the test calls Engine.Frame(0.1f) once more and only then asserts that GameObject.FindGameObjectsWithTag("LIGHT") is empty, that fichierName is "", and that peer.Available is 0. That extra frame probably covers a gap between the list emptying and the scene objects being removed. It weakens the test: a one-frame lag in removal would still pass.

I am dropping the extra frame so the assertions run right after the wait condition is met. This likely depends on the manager destroying the projector GameObjects in the same step that clears listeProjecteur. I still need to check that Unity's deferred Destroy does not leave tagged objects that FindGameObjectsWithTag can still find. The test now pins down that the scene, the file name and the socket are all in their reset state the moment the list is empty.